The game scene only wires up board prefabs and the core UI. Boosters, bosses and friends, tutorials and ads have no registration or construction hooks from the main scene builder. Any prefabs or UI they define never get registered or built, so those features are absent when the scene runs. They should be registered alongside the board prefabs and built during scene construction. That keeps each feature area in its own part of the partial class while still being reachable.

Right now RegisterPrefabs calls only RegisterBoardPrefabs before registering the block prefab and the rest. The comment at the top of the class already names separate partial files for characters, tutorials, board behaviours and ads, with boosters probably in their own file too. But only the board hook is declared as a partial method. The build path ends with BuildEnd, and nothing builds UI for the other areas. That is why their content never shows up.

I'll declare partial void hooks for registering booster, character, tutorial and ad prefabs, plus matching build hooks. I'll call the register hooks right after RegisterBoardPrefabs. I'll call the build hooks right after BuildEnd, before the loop over s_roots sets every root active. That way anything a hook adds to s_roots is activated along with the rest, assuming the hooks add their roots there, which is worth a look. I'm using partial methods rather than direct calls into new classes because the class already uses this pattern. A file that doesn't implement a hook simply compiles the call away, so features can be split out or left out without touching this file. The build hooks get uiRoot, game and gui. The tutorial hook also gets the TutorialManager, and the ads hook gets the GUIGameOver, because those are what they need to attach to.

Partial methods must return void and cannot take out parameters, which these signatures satisfy. A test should check that each feature's prefabs are registered after RegisterPrefabs, and that their UI exists and is active once the scene is built.